The model classes carry redundant plumbing: parameterless ToString overrides that only forward to a formatted overload, interfaces that redeclare ToString, a pass-through property around a back-reference, and a number index that duplicates the list. I want this trimmed so each thing has one source of truth.

Several types override ToString() only to forward to ToString(eToStringFormat) with eNone or ePretty, and ITeilmenge and IPosition redeclare string ToString(), which object already supplies. I drop all of these. The catch is that implicit string conversion, such as interpolation, concatenation or data binding, will now show the type name. So I still need to check every caller and make it pick a format explicitly. Teilmenge's Position property just wraps d_position, so I make the field internal and have Add assign it directly. Any other use of .Position must switch to the field.

In the position list, d_nachNummer is filled only in Add, where a later entry overwrites an earlier one with the same number. I replace the lookup with LastOrDefault over d_liste, which keeps "last added wins" and cannot go stale. A test should pin down that duplicate numbers return the later entry and that null returns null. The empty protected ViewModelBase constructor also goes, after I check its accessibility still suits subclasses.